The booster tutorial popup shows the wrong text. Its title and body currently reuse the package-delivery and coin-earning tutorial strings, so players learning about boosters are told about something else. The popup should explain the booster machine and crafting boosters instead.

Right now the booster tip in TutorialManager builds a PopUpConfig with the TUTORIAL_BOOSTERS dressing, the tap-decision closing option and high priority. For its title and body, though, it pulls TutorialPopupDeliverPackages and TutorialPopupEarnCoins from m_localisationData. Those belong to the delivery tutorial. It looks like a copy-paste from that popup: the styling was switched to boosters but the strings never were. LocalisationData has no booster-specific entries yet, so the only real fix is to add two LocalizedString fields for the booster machine title and the crafting body, and point SetTitleText and SetBodyText at them.

I'm keeping the rest of the config as it is. That covers the Okay button wired to OnBoosterTipOkayPressed, the priority and the closing option. On the asset side, the new fields have to be assigned in the LocalisationData asset and given translations, or the popup will show empty or missing-key text. A check should open the booster tip and confirm it displays the booster strings and no longer shows the delivery ones.